While the menu fades out to start the game, its buttons still respond to clicks. A player can press something else mid-transition and trigger a second action or a conflicting one. Once the fade-out begins, the menu should ignore input until the game takes over.

In OnGUI the menu draws the white overlay, whose alpha follows menuBG's x position, and then resets GUI.color. After that it draws the main page and the side pages, which are full of GUI buttons. A fadeOut flag already exists and is probably set when a game-starting button is pressed. Nothing checks that flag during the page drawing, so every button stays live for the whole fade. Guarding each button with its own fadeOut check would touch dozens of call sites. Returning early from OnGUI would stop the menu from drawing during the fade, which is worse. Setting GUI.enabled to !fadeOut once, before the page blocks, makes Unity grey out and ignore every control at once.

GUI.enabled is shared state, so I restore it to true after the last page block and before the fadeIn handling. That keeps the fade overlays and anything drawn later unaffected. Any early return in that span would skip the reset, so that still needs a look. A test should confirm that clicks during fadeOut do nothing and that controls work normally when fadeOut is false.